Attribute lookups are spread across several unrelated ID sets: Attributes, StaticDataAttribute, AttributeType, BasicAttributeType and Attribute. The sports costume's speed-to-crit bonus still reads speed and crit through the old Attributes ids. It should use the project's single static-data attribute table, so that the bonus follows the same find-speed attribute the hero actually uses.

The costume sets a crit modifier every Interval. It reads Attributes.Speed, takes the modified value minus 100, and clamps and remaps 0–100 of excess onto 0–50 crit. The result goes into Attributes.CriticalRate under Key, and OnDisable removes that modifier. Other code now looks attributes up through StaticDataPkAttribute, and it models speed as MultiplierFineSpeed. So the speed source here should be MultiplierFineSpeed, and crit should be StaticDataPkAttribute.CriticalRate. I am mapping to the existing entries rather than keeping a separate Speed id, so there is only one source of truth. I still need to confirm that MultiplierFineSpeed is centred on 100 the way the "- 100" assumes. If it is a percent bonus based at 0, the remap is off.

I am also making value an explicit float. The ClampRemap result is cast with (int) before SetModifier. A test should pin that speed 160 gives a crit of 30, that values below 100 give 0, and that OnDisable clears the modifier.